The logger loses or mishandles several failure cases. Errors found while the log is being set up can be reported before anyone is listening, so they never reach the error display. When writing to the log file fails, entries queued afterwards pile up instead of being discarded, and the program may not shut down cleanly. A configured log file count of zero is accepted even though rotation cannot work with it. If an old log file cannot be emptied during rotation, for example because another process holds it open, the logger fails instead of reporting the problem. All of these should be reported or handled gracefully.

The worker loop checks `_errorInfomation` at the top of each pass and, if it is non-empty, calls `FireErrMessage` and clears it. The messages in it are collected during configuration and directory creation, inside the constructor. `ErrReceived` is initialised to an empty delegate, so when the worker gets there first, the messages go to that empty delegate and are cleared. Nothing outside the class can have attached a handler before the constructor returns, so setup errors are probably lost on most starts. I want them kept until a real subscriber exists. I'll make the event explicit, with its own backing field, and have the add accessor set `_wh` so the waiting worker wakes and delivers the backlog. The loop then fires only when that field is non-null. `FireErrMessage` reads the field once and appends to `_errorInfomation` when no handler is attached, so errors raised from anywhere before subscription are queued the same way.

Dropping the empty-delegate initialiser means every invocation must check for null. That is why `FireErrMessage` copies the field to a local before calling it. I also need to check that `_wh` exists before any subscriber can attach. Since attaching is only possible after construction, it should.

The second problem is the loop's else branch. The worker waits whenever it has no task to write, and that includes having dequeued a task while `_writeToLogAutorized` is false. In that case the entry is dropped, but the worker then blocks instead of looking at the queue again. Remaining entries sit there until another signal arrives, one per signal. Shutdown probably relies on the queue draining or the worker being woken, so this can stall the end of the program. The fix is to wait only when nothing was dequeued. A disabled writer then drains the queue by discarding entries and waits only once the queue is empty.

The registry count is read into `_numOfLogFiles`. Only negative values currently fall back to `DEFAULT_NUM_OF_LOG_FILES`. The files are cycled through by this count, so zero leaves rotation with no valid file to move to. Zero should take the default too, so the check becomes less-than-or-equal.

During rotation, when the next file already exists, the code deletes it, creates it again and sets its creation time, with no error handling. If another process holds that file, the exception escapes on the worker thread. I'll wrap those steps and report the failure through `FireErrMessage`, including the path and the exception message. After a failure, `Write` goes on to the file as it stands. It either appends to it or reports its own error, so I don't need a separate fallback here. `WriteCurrentLogFileToIniFile` still runs afterwards as before.

Tests should cover the following. The rotation test with a count of 0 should end up with three files and no fourth, which means the runner has to pass `LogFileCount` through to the registry. A test should put a directory where the first log file belongs. It should confirm that "Failed to write to logfile" appears in the error box and that the program still exits. That checks both that the early error arrives once a handler attaches and that dropped entries no longer hang the worker.